Several gameplay scripts carry leftover clutter that makes them harder to read: locals that are computed and then ignored, one-use temporaries, variables declared as null and assigned on the next line, a stray double semicolon, and an angle helper whose parameters are named v and v1. Readers waste time wondering whether these values matter. The scripts, starting with the drome enemy, should be tidied so names say what they mean and dead code is gone, while game behaviour stays exactly the same.

In the drome enemy, GetDegree takes v and v1, subtracts them into v2, copies x and y into a Vector2 v3, then calls Atan2 on -v3.y and v3.x. The Vector2 adds nothing, since only x and y are read. I'll rename the parameters to from and to, call the difference direction, and feed its components straight to Atan2. The doc comment changes to match, keeping the stated (0, 360] range and examples. The sign flip on y and the rest of the method stay as they are.

The bullet-firing method computes a direction from bulletPoint.position minus bulletPoint.right. Its own comment admits it is never used, because the path comes from bulletPoint and bulletPointEnd. I'll drop the local and keep a shorter comment. In the death coroutine, the ExplosionBig prefab goes into an Object local only to be passed to Instantiate, so I'll inline it. A distance to the player is also computed and never read. Removing it also drops a read of CharacterManager.Instance.player. That read could only have thrown if the player were missing, so nothing visible should change.

The same pattern shows up elsewhere, so I'll fix it there too. TowerEntity gets an inlined BoxGift prefab and the name box. KatanaPlayer and ShieldPlayer declare a GameObject as null and assign it on the next line, and InitListWeapon declares one as null before its loop and assigns it inside; each becomes a single initialised declaration, scoped inside the loop in InitListWeapon. PlayerEntity_Scripts loses a double semicolon and a redundant .transform on transform.parent.

Tests should check that GetDegree returns the same values as before for a spread of directions, including a zero vector, and that bullets and explosions spawn where they did.